When a new chat bubble expires later than every active bubble, it ends up at the front of the active list instead of the back. This breaks the expiry ordering. It also makes bubbles display or expire in the wrong order. New bubbles should land where their expiration time belongs.

The insertion loop scans _activeBubbles from the back. Any bubble from the same objectID is removed. For other bubbles, bubbleIndex moves to the lowest index whose ExpirationTime is ≥ the new one. The default is 0, so a bubble that outlasts everything goes to index 0, ahead of bubbles that expire sooner. The comment even describes this as intended, but it contradicts the ordering the loop builds. I'll default bubbleIndex to _activeBubbles.Count so the latest-expiring bubble goes at the end. For an empty list that is still 0.

Starting at Count exposes a second problem. Removing a same-owner entry at i shifts every later element down by one. A bubbleIndex that is already past i, whether the initial Count or a match found earlier in the back-to-front scan, would then point one slot too far. It could even point beyond the list. So I decrement bubbleIndex whenever it is greater than the removed index.

Tests should cover several cases:
- an empty list;
- a new bubble with the latest expiry, which should go last;
- a new bubble in the middle of the range;
- a replaced same-owner bubble sitting before the insertion point, checking that the final order is sorted and the index stays in range.